In the mop-up (sweep) result panel, the boss count from an earlier result carries over when a later result arrives without a boss count, or with a zero one. The wrong boss number then shows. Each result should reflect only its own message, with no boss count when none is sent. The button wiring should also go through the standard NGUI registration path.

When a result message comes in, `m_BossNum` is assigned only inside the `BossNumSpecified` branch, and only when `vMsg.BossNum > 0`. Nothing clears it first. A second sweep whose message omits the boss count, or sends zero, therefore keeps the previous run's value, and the existing comment even describes that carry-over as intended. That is the bug. The fix is to reset `m_BossNum` to zero just before the conditional, so an absent or non-positive value means zero for this result. I prefer this to adding else branches, since both of the non-storing paths need the same reset. The comment needs updating to match.

Separately, I'm switching the three `onClick` registrations to `EventDelegate.Add(list, callback)` instead of appending `new EventDelegate(...)` directly. This is probably NGUI's helper, and it likely skips duplicates if this setup code runs more than once.

A test should send one result with a positive boss count, then one without the field, and check that the boss number is zero afterwards. A zero value should give the same result.